The customer part of the service mapper is much longer than it needs to be. Nearly every public method is a four-line block whose whole body is a single return of one helper call (Save, ByID, Query, Scalar or Result). The email-recovery lookup reads the email into a local and then builds its response by hand. Across the mapper this boilerplate hides the SQL, which is the part worth reading. I want these methods compact, each readable on one line. Callers must not notice: same signatures, same queries and same success and failure messages.

Right now the customer methods, SaveCustomer, GetCustomerByID, GetAllCustomer, IsCustomerBlackListed, IsDuplicateCustomerName, ChangePassword, GetCustomerByEmail, GetAllCustomerBySearch and GetAllCustomerShortDetailBySearch, each wrap one expression in braces and a return. None of them has locals, branches or side effects beyond the call itself, so turning each into an expression-bodied member is a purely syntactic change. The SQL text, the parameter order (@p0, @p1…), the CustomerColumns list and the messages passed to Result stay exactly as they are. The operator/occupant and authentication parts of the same partial class get the same treatment, so the style stays consistent across the mapper.

GetEmailByCustomerName is the one method that does not fold directly. It runs Scalar<string> for Email and then builds a ForgetEmailResponse with IsSuccess set to email != null, and Message set to "Customer not found" only when nothing came back. To make it a single expression I let the database produce the response shape. I select Email together with a constant 1 AS IsSuccess, map through Query<ForgetEmailResponse>, and take FirstOrDefault. When no row matches, I fall back with ?? to a new ForgetEmailResponse carrying Message "Customer not found". On success Message is left unset, which matches the old null. On failure IsSuccess keeps its default, which should be false.

I could have kept the Scalar call and used a conditional expression. But that means either calling the query twice or introducing a helper just to hold a local, and both are worse than letting the row mapper fill the object. This approach also reuses the same Query plus FirstOrDefault pattern the sign-in code already uses to produce its AuthenticationResponse.

The edge cases sit in that rewrite. First, the constant 1 has to land in a bool property. I need to check that the Query mapper converts an integer column into bool the way it evidently does for IsBlackListed through Scalar<bool>. Second, the old code treated a matching customer with a NULL Email as "not found". The new code would return IsSuccess true with a null Email. Email is probably required at registration, since login and reset key on it, but the Customer schema still needs a look to confirm the column cannot be null. Third, when several customers share a name and cell number, both versions take the first row, so that behaviour does not change.

Nothing else in this file has to move. The search helpers still depend on the CustomerSearch fragment and the "%" wrapping of searchText, and the registration method above stays as it is. FirstOrDefault needs System.Linq in scope; the partial class probably already imports it, since the sign-in code calls the same extension, but I will confirm the using is present in this file.

For tests, the HTTP-level tests are being loosened alongside this, and they should still pass untouched against these endpoints. For GetEmailByCustomerName specifically, a test should register a customer with a known name and cell number. It should then assert that the lookup returns IsSuccess true, the registered email, and no message, and that a mismatched cell number returns IsSuccess false with "Customer not found". Case-insensitivity on first and last name is worth one assertion too, because the lower() comparisons are the part most easily broken while reflowing these long lines.